In the ranking list UI, the local variable holding the row prefab's height has a misspelled, unclear name. It should be renamed to something readable, so the content-height calculation is easier to follow and maintain. This should be done alongside similar naming cleanups elsewhere, with no change in behavior.

The ranking list code reads the VerticalLayoutGroup spacing into `paddings` and the PlayerDataPrefab RectTransform height into `itheigts`. It then sets the scroll content's height to (paddings + itheigts) times count before creating the items. The name `itheigts` is a garbled form of "item heights," and it makes the sizing formula harder to read. The comment next to it already talks about "row height." I'll rename it to `itemHeight` at its declaration and at its single use in the sizeDelta expression. Nothing else in the shown code references it.

This is a pure rename. The formula, the spacing lookup and the loop stay as they are. I'll leave `paddings` alone, since its meaning is clear enough. The other naming fixes being made alongside are in separate classes and don't touch this variable. Any test only needs to confirm that the content height is still (spacing + row height) × count, for example 2200 for spacing 10, height 100 and 20 entries.